Some local variable names in the collector communication code make it hard to read. The message shown when the device does not answer is built from two strings called siur and ior, and these say nothing about what they hold. The price parsing uses string1, string2, Prize1 and Prize2, where "Prize" is a misspelling of "Price". I want these renamed to names that describe their contents, so the parsing and messaging logic can be read without guessing. Behaviour must stay exactly the same, including the message text the user sees and how the prices are parsed.

The code works, but its names hide what it does. In the handshake check, when IsSem is false the code picks two strings based on whether FileName equals "kody.start". One is the menu option ("Wyslij kody " or "Wczytaj produkty") and the other is the key to press ("<Wyślij>" or "<Wczytaj>"). These go into the MessageBox. Calling them siur and ior tells a reader nothing. Opcja and Klawisz fit better, because they match the Polish words "opcji" and "klawisz" in the message. That makes it easy to check that each value goes in the right place.

In the price parsing, wyr[2 + Skip] and wyr[3 + Skip] are split on DS. The pieces go into arrays named string1 and string2, and are then rejoined with a comma into Prize1 and Prize2 before Convert.ToDecimal. The arrays are token arrays, so a name like tab1 or tab2 fits better than "string". Prize is a misspelling that invites confusion with a reward field, so Price1 and Price2 are the right names. The decimal results already use iPrice1 and iPrice2, so the new names line up with them. Another file is getting the same treatment: CopyFile's Size, k1 and K parameters become Percent, Krok and IloscKrok. This is the same cleanup applied consistently.

I am only renaming here. I am deliberately not touching the comma rejoin, even though the comments point out that it depends on the current culture and drops anything after a second separator. Changing that would change parsing behaviour, and that is a separate decision. The OnlyPlus early return and the ID-increment ordering also stay as they are.

All of these are locals, so nothing outside the methods refers to them. I still need to confirm that every use inside each method is renamed and that no new name clashes with an existing local. In particular, tab1 and tab2 must not collide with anything in scope. A test should check that the "not responding" message text is unchanged for both FileName branches. It should also check that price fields such as "12.50" with DecSep "." still parse to the same decimal, with and without the five-field Skip offset, and that a non-positive first price with OnlyPlus still returns false.